When several threads ask a SessionManager with a global lifetime for its current certificate at the same moment, they should all get one and the same certificate. Today simultaneous first callers may each end up with a different one, or an error, which breaks sharing one session across the practice program's threads.

CurrentCertificate on SessionManager probably checks whether a certificate already exists and, if not, obtains a new one, with nothing that stops two callers from passing the check together. For a global lifetime the certificate is meant to be shared, so a race on the first request can create several certificates, and later callers may not get the same one. The fix likely belongs in SessionManager itself, keeping the check and the creation together so that a single certificate comes out. That code still needs a look, since I infer this rather than see it.

The test drives this from outside. It runs EnsureServer, builds one manager from Parametres(), and starts three threads that read CurrentCertificate. Each thread stores either the result or the exception, so a failure on any thread becomes a test failure instead of being lost. After joining all threads, the test checks that every result is an X509Certificate2 and that its Thumbprint matches the first result's.